The screen files under the sales-funnel boundary and its sibling screens carry a pile of using directives for namespaces they do not use. This clutter makes the files harder to read and ties them to assemblies they may not need. Trim each file's usings to what it actually references, with behaviour unchanged.

This file in PelsaZa.SGE.CarteiraClientes.FunilVendas.Fronteira imports Brabevex.Client.AppServer, the Media, Reports and Decorations compound namespaces, Persistence, Presentation.Grid and OfficeManagerCl.Catalogacao.Publico. As far as I can tell the form's code never refers to a type from any of them. It only needs System.Drawing, Windows.Forms, the core Brabevex and Brabevex.Client namespaces, Atomics, Compounds, Compounds.Forms, Context, Presentation and Presentation.Forms. I drop the unused ones and keep the rest in their current order, so nothing at runtime changes.

The risk is an extension method or an attribute that resolves only through one of the dropped namespaces, or a type name that two imports would otherwise make ambiguous. A clean build is the real test. The same cleanup goes across the sibling screens too. In the receivables report, the grid component's Fill, MountColumns and MountRowPre now take hasModifiedRows, hasAppCols and modified by ref rather than out, so those call sites need updating to match.